The handlers for the server's table-info and finish notices each repeat the same steps: look up a model by type in the ModelManager, create it if it is missing, and register it. The two copies differ only in the model class and type. New notice handlers are likely to copy this again, and each copy is a chance to pair the wrong type with the wrong class. Each handler should get its model in one short step, with the same behaviour as today.

Right now OnTableInfo and OnFinish run the same lookup-or-create block. Each asks ModelManager.GetSingleton() for the model by type and casts it with `as`. If the result is null, it creates a new instance and calls AddModel with that same type. OnTableInfo does this for BattleModel under MT_Battle, and OnFinish for BattleEndModules under MT_BattleEnd. After that, each sets its field (pTableData and mEnterRoomTime, or pFinishData) and goes on.

I'll fold the block into a private static generic helper that takes the ModelType and is constrained to BaseModel with new(), so `as T` and `new T()` both compile. The constraint assumes both model classes derive from BaseModel and have parameterless constructors; the current code already calls `new BattleModel()` and `new BattleEndModules()`, but I still need to check the base class. A lookup keyed only on the type would hide the type-to-class pairing, and the call site is the clearer place for it, so I pass both. One edge case stays as it is: if a model of a different class is registered under the type, `as` gives null and a fresh one is added, exactly as now. A test should check that the first notice creates and registers the model, and that a second notice reuses the same instance rather than replacing it.